When the current main person has a suffix, opening the display-conditions screen fills the person-name box with a doubled-up name, for example "山田健(2)(2)". The box should show the person's own name, so the dialog opens on the right person and does not show a name that matches no one.

Today 表示条件設定 builds the 個人名CB text from l.personal.p.org_name. When p.suffix is not 0, it appends "(" plus the suffix plus ")". That breaks when org_name already carries the suffix. A person whose org_name is "山田健(2)" with suffix 2 comes out as "山田健(2)(2)", and that name matches no one. Rather than patch the concatenation, for example by checking whether the suffix is already there, I'll set the text to l.personal.p.name. That is probably the plain name the rest of the code uses to identify the person. The local st1 then has no use and goes away. set_個人名CB() still runs afterwards and fills the list.

The test should make 山田健 the main person with org_name "山田健(2)" and suffix 2, then open the dialog through 条件設定SL_Click with no message boxes appearing. It should check that the items include "山田健(2)" and that cb.Text is exactly "山田健". I still need to confirm that p.name holds the bare name in every load path.